The intro logo fades, and the other UI fades and slides in the menus, run at different speeds on different machines. They are quick on high-refresh displays and drag on slow devices or during frame drops, so the splash sequence and screen transitions do not feel the same from one player to the next. These animations should take about the same real time whatever the frame rate. The intro should still move from the first logo to the second and third, and each fade should still end fully shown or fully hidden as it does now.

In the Logo script, each of the three logos fades in with a Color.Lerp toward an alpha of 1.1 and fades out toward -0.1. The step each call is Time.fixedDeltaTime * speedFade. The overshoot targets are there on purpose, so the checks for alpha at 1 and at 0 are actually reached. Those checks set isLogo_One_Active and its siblings, switch isLogo_One to isLogo_Two and so on, trigger ChangeColor_Camera once the first logo is fully shown, and trigger the scene load after the second logo.

The trouble is the step factor. Time.fixedDeltaTime is the fixed physics interval. It does not change with how long a frame took. These fades are probably advanced once per rendered frame from Update, and I should confirm that for each script. If so, the alpha moves the same fraction every frame, so the total fade time scales with frame rate. Using Time.deltaTime makes each step proportional to the real time elapsed.

I'm keeping the existing Lerp-toward-target shape and only swapping the time factor. A strictly frame-independent exponential form, such as 1 - exp(-k·dt), is more exact, but it would change how the serialized speed values read. The simple swap gets most of the benefit. Color.Lerp clamps its t. On a long hitch where deltaTime * speedFade exceeds 1, the alpha jumps straight to 1.1 or -0.1, which still meets the >= 1 and <= 0 checks, so the state machine cannot stall. Two things still need a look. First, the speedFade values were tuned against fixedDeltaTime, so fades may feel slightly faster or slower at typical frame rates and the values may need retuning. Second, deltaTime is scaled by Time.timeScale. If anything sets timeScale to 0 while these animations run, they would freeze, and unscaledDeltaTime would be the right choice there. I should check that.

The same pattern appears elsewhere and needs the same treatment so every transition behaves alike. That covers the screen fade in Fade, with its 0.99 and 0.01 snap thresholds, and the score text fade in ViewScore. It also covers the image, text and bouncing loading icon in Loading, and the table slide in Scoreboard, which snaps at 0.1 and triggers the fade at 679.9. Last are the title and prompt slides and the pulsing click-prompt scale in StartScreen. Every threshold check stays as it is, and only the per-frame factor changes. Beyond the files I already know about, I should search the project for any remaining Time.fixedDeltaTime inside per-frame Lerps.

A test should pin down frame-rate independence. Simulating the logo fade at a low and a high frame rate should give roughly the same elapsed time to full alpha and back to zero. The full sequence should still end with isLogo_Three false and isTime false. A single very large deltaTime should complete the current fade in one step rather than leave it stuck below a threshold.